ReadTable on the Melletor protocol class builds a SELECT statement by dropping the caller's table name, where clause, limit and offset straight into the query text. Nothing uses this path. It should stop running composed queries and clearly point callers to ExecuteCommandSQLQuery.

Right now ReadTable interpolates table, whereClause, maxRecords and offset into a "SELECT * FROM ... LIMIT ... OFFSET ..." string and hands it to ExecuteCommandSQLQuery. Whatever text a caller passes becomes part of the SQL, with no checks at all. Callers that actually read tables already write their own SQL and call ExecuteCommandSQLQuery. So the method is an unused second route that only hides what gets run. I could try to validate the table name and restrict the where clause, but with no callers that is effort spent on dead code. I could also delete the method, but it probably belongs to an interface other instruments implement, so the signature has to stay.

Instead ReadTable will return Task.FromException with a NotSupportedException that tells the reader to use ExecuteCommandSQLQuery. It fails through the returned task rather than by throwing synchronously, so awaiting callers see the usual async failure. A doc comment will record why. I still need to search the solution for callers, including any reached through the interface, before relying on this. A test should await ReadTable and assert that it raises NotSupportedException without any query reaching the instrument.